While Fire1 is held, the balloon model should tilt steadily toward its held pose. After release, it should swing toward its falling pose, and it should return to level once it is back in normal flight. Today the tilt barely reaches the held angle because another rotation pulls against it. The balloon's lean should follow the player's input.

Right now the Fire1 branch sets normal to false and lerps BalloonModel toward TiltWhileHeld. The fallback rotations sit elsewhere: the lerp toward TiltWhileFalling when !normal, and toward rotN otherwise. Those fallbacks hang as else branches off the unrelated chain after the Space key handling, the one that ends by retagging the balloon "AGUA". So they run whenever that chain's conditions fail, which is probably most frames, including frames where Fire1 is held. In those frames the held lerp and the falling lerp fight each other. Meanwhile, frames that take that other chain's branches without Fire1 held get no tilt update at all.

The fix is to move the two fallbacks onto the Fire1 branch, so exactly one rotation target applies each frame. Whatever sets normal back to true elsewhere still needs a look, so that leveling through rotN happens. A test should hold Fire1 for a second with known tilt poses and assert the z tilt is well toward the held angle. It should then release for a second and assert the tilt has swung clearly toward the falling side.